The frame-logging code that builds the per-frame status line is hard to read. The line is held in a one-letter variable, `s`, which is later added to the on-screen log and passed to the file logger. The angle fields also carry a `(double)` cast that does nothing, because dividing by 10.0 already yields a double. Sibling handlers are getting descriptive names at the same time. This one should match them so the logging path reads clearly. The text that is logged, both on screen and in the file, must stay exactly the same.

Today the handler builds one long string in `s`. It holds a timestamp, the AUX1 and OSSD bits, and then the M2 danger and M2 warning blocks. Each block has start and end angles, distances and a size. Later the string goes to `MainVM.LogLines.Add` inside the block that appends it to the on-screen log, and then on every frame to `ReadAndWritetxt.Instance.Info`. The name `s` says nothing. At those two call sites, which sit well away from where the string is built, a reader has to scroll back to learn what it holds. I am renaming it `logLine`, which matches the plain naming used in the sibling handlers, such as `appendToLog` and `turnCount`.

The angle expressions have the form `(double)(((short)(hi << 8 | lo)) / 10.0)`. The division by 10.0 is already double arithmetic, so the outer cast is redundant and only adds parentheses. Dropping it leaves the type and value unchanged. Concatenation then formats the same double as before, so a value like -100 still prints as -10, not the -10.0 the existing comment says. I am not touching the inner `(short)` casts. They are what turn 0xFF 0x9C into a negative value, and removing them would change the output. The distance and size reads through `Convert.ToInt32` stay as they are.

There are only two uses of the variable, the `LogLines.Add` call and the `Info` call, so both get the new name. The string is a local inside this handler, so nothing else in the project refers to it. Any other handler that also has a local named `s` is a separate variable and is not affected. I am keeping the string's layout, labels, newlines and field order exactly as they are, because log readers and any tooling that parses the text file probably depend on them.

A useful test feeds a fixed frame with negative angle bytes, large unsigned distances and set AUX1/OSSD bits. It should check that the string reaching `ReadAndWritetxt` is identical before and after the change, including the formatting of the negative angles.